Window geometry is restored from settings through positional tuple fields (Item1 to Item4). Those names don't say which value is left, top, width or height, so a mix-up is easy and the code is hard to read. Restoring should read clearly named values instead, with no change in behavior.

The UsageWindow constructor sets Left, Top, Width and Height from ParamService.pStrage.UsageWindowRect.Item1 through Item4. It only works because the stored order happens to be left, top, width, height. Nothing at the call site checks that order, and the main window does the same thing with MainWindowRect. I'm renaming the components on the storage side to RectLeft, RectTop, RectWidth and RectHeight. I'm doing this rather than adding a comment, because a comment wouldn't stop someone from swapping Item3 and Item4.

Every reader has to switch over together, so the main window's restore code changes in the same pass. I'll still need to look at where these rects are written and saved, so the order of values written and read stays the same. Older saved settings should probably still load as well. A test should show that a saved rect comes back with left, top, width and height in the right places for both windows.